Two faults in the report-putting GUI code. Opening a report whose application has no unit info can crash on an empty list. Deleting a device relation can leave the relation removed from the in-memory list even when the delete does not succeed. Both should fail cleanly and keep the data consistent with the database.

In the else branch around line 742, the code reads m_objLISInfoVO.m_lstAppUnitInfo[0].m_strCheck_Category without any guard. When that list is null or empty, this throws. I'm turning the else into an else-if that requires the list to be non-null and have at least one entry. That seems better than a try/catch, because the auto-check-category logic only means something when a unit exists, so skipping it is the right outcome.

In the delete routine, blnResult is set true when the delete succeeds. Nothing resets it on the non-success path, and its starting value needs a look. If it can already be true there, the entry is still removed from m_lstAppDevRelation. I'm adding an explicit else that sets it false and updating the comment so it says a failed delete or an exception keeps the entry.

Tests should cover a null or empty unit list not throwing, and a failed delete returning false with the relation still in the list.